Several static methods in the UretimGiris code each create a Firebird helper in a local named `sql`, and that name sits right next to query-text locals such as `SQLStr`, `sqlstrr` and `sqlVariantVariant_Product`. When reading calls like `sql.TabloCek(SQLStr, Provider)` it is too easy to confuse the database helper with the query string. I want the helper's local renamed to something that plainly says it is the Firebird database object, in every method that has it. The queries, the results and the public method signatures must stay exactly the same.

Each affected method starts the same way: it builds a `sqlFirebird` object into a local called `sql`, puts a query together in a string, and then passes that string to the helper through `TabloCek` or `Satir`. This pattern appears in `GetCuttingCuttingPackageProsess`, `GetCuttingCuttingModulProsess`, `GetCuttingCuttingPiecesProsess`, `GetCuttingCuttingSeriesProsess`, `GetVariantBool` and `SetWorkRezerveProcess`. The trouble is only with reading the code. The query strings are named `SQLStr`, `sqlstrr` or `sqlVariantVariant_Product`, so the object that runs a query and the text of that query have nearly the same name. `sql` versus `SQLStr` differs mostly in letter case.

I'm going with `sqlFirebirdDb`. It keeps the type name visible, says the value is a database handle and not a statement, and can't be confused with any of the string locals. I thought about renaming the strings to something like `query`. But there are three different string names across these methods, so that would touch far more lines, including the long verbatim SQL literals, and it adds risk for no real benefit. Another option was to hoist one shared static `sqlFirebird` instance into the class. That would change lifetime and possibly threading behaviour of the helper, and this task is about naming, not structure. So each method keeps creating its own instance exactly as it does now.

Since these are locals, nothing outside a method can see the name, and the public signatures stay the same. I do need to rename every use of `sql` inside each method's body. In every method I'm touching, that means the declaration plus the single `TabloCek` or `Satir` call. If I miss one, the build fails, and that is a helpful guard. The part between `GetVariantBool` and `SetWorkRezerveProcess` probably holds more methods built the same way. I still need to check whether any of them declare `sql` and decide whether to rename them too, so the naming stays consistent throughout the class. I should also check for a field or parameter called `sqlFirebirdDb` that the new local would shadow.

I'm intentionally leaving logic alone. The package, modul and pieces loops use try/catch and drop rows that fail to convert. The series loop has no try/catch, so one bad value there throws out of the method. That difference is already documented in the comments and is a different issue, so this rename does not fix it or mix it in. The query text, the escaping of `ProductOid` and `Oid` with `Replace("'", "''")`, and the `Convert.ToInt32(row["TOTAL"]) > 0` check in `GetVariantBool` all stay character-for-character the same.

A few edge cases are worth checking. Any `#if` blocks or commented-out code that mention `sql` won't be caught by the compiler, so I'll search the file text as well. Reflection or string-based lookups can't see local names, so they aren't a concern.

For testing, the key point is that behavior does not change. A successful build proves every reference was updated. Beyond that, any existing tests of these methods against a test Firebird database should pass unchanged. Each method should return a DataTable with the same columns, such as `CALISANSAYISI` and `MAKINAADET`, and the same rows. `GetVariantBool` should return the same boolean for a product with active variants and for one without. If there are no such tests, one simple check is to compare the output for a known `PaketOid` before and after the rename.